The EtherCAT configuration's notification handler refers to names that don't match the EtherCAT view-model and core library. These include an operation-mode property and mode value, the notification codes for bus scans, settings changes and slave additions, and a slave feature value. As a result it doesn't build against that library, and it can't react to the events it was written for. The handler should use the library's own names for the mode check, each notification and the safety feature. Bus-scan tracking, address recalculation after module edits and the slave handling must keep working in configuration mode.

Today the handler returns early unless `EthercatMasterElement` is set. It also returns unless `EcMainDialogViewModel.VPCurrOpMode` equals `OperationMode.Standalone`. After that it switches on `args.Code`:
- A scan-start code sets `_isBusScanPerformed`.
- A scan-finished code acts only if that flag is set.
- A settings-changed code carries an inner code in `args.Data`. Those inner codes either mark `_isAdressRecalNecessaryForStandalone`, clear a slot, react to a changed slave, or hook up the global IO manager.
- A slave-added code handles a new `EcCore.EcSlave`.

The problem is the names. `VPCurrOpMode`, `Standalone`, `BusscanStarted`, `SettingsChanged`, `SelectedModuleChanged`, `SlaveAdded` and `EFeature.SafeConfig` don't line up with the API the related classes are moving to. The neighbouring configuration and address-manager classes now compare `CurrOpMode` against `OperationMode.EConfig`. They also use `E`-prefixed notification codes such as `EBusScanFinished`, `EDisconnected` and `EOnEditPdo`. This handler has to follow the same API, or the project won't compile and the events will never match.

I'm keeping the logic and only remapping each identifier:
- The mode gate becomes `CurrOpMode != OperationMode.EConfig`. The comment still says "standalone mode", but the gate now checks configuration mode, the same one the address managers check.
- The scan pair becomes `EBusTopologyChanged` / `EBusScanFinished`.
- The outer settings code becomes `EOnUpdateTree`.
- The module edits map to `EOnAssignSlot`, `EOnMdpTabChanged`, `EOnAssignAndMoveSlot`, `EOnClearAndMoveSlot` and `EOnMoveModule`.
- Slot clearing becomes `EOnClearSlot`, slave selection `EOnXmlSlaveChanged`, and the IO-manager case `EOnAddDevice`.
- Slave addition becomes `EOnAddSlave`.
- The safety feature check becomes `EMdpSafetyParaMapping`.

I could add a translation layer from library codes to local ones, but that duplicates the enum and can drift. Matching the library directly is what the sibling classes do.

Some of this needs care:
- `SelectedModuleMinCntChanged`, `SelectedModuleMaxCntChanged` and `SelectedModulesDeleted` keep their names. I still need to confirm they exist under those names in the library's `NotificationCode`. If they don't, the build fails here.
- `EBusTopologyChanged` is not literally a "scan started" event. The comment says a finish without a seen start is ignored, so that guard now depends on the topology change firing before every scan finish. That is probably true, but I should confirm it. If it doesn't hold, the slave list won't be cleared after a scan.
- The `EOnClearSlot` branch still relies on `Single`, which throws if the payload doesn't hold exactly one slot and one slave.
- The slave-selection branch still sets the recalculation flag before the cast, so it recalculates even when `Data` is null.

Other places must change with this. The sibling configuration class uses the same mode property and enum, and it is being renamed to `VPS7SEthercatConfiguration` along with its address manager. The address managers switch to `EcViewModel.OperationMode.EConfig` and the `EEbus` / `EPortA` port names. The model's mode switch now sets `OperationMode.EConfig`. Any other file that still references `VPCurrOpMode` or the old codes needs the same treatment.

A test should check these behaviours:
- Outside configuration mode the handler does nothing.
- In configuration mode, an `EBusTopologyChanged` followed by `EBusScanFinished` runs the finish path.
- A lone `EBusScanFinished` is ignored.
- Each module-edit inner code under `EOnUpdateTree` sets the recalculation flag.
- `EOnXmlSlaveChanged` with a null payload still sets the flag.
- A slave supporting `EMdpSafetyParaMapping` logs the warning.